When the user closes this progress/message window with the title-bar ×, the form is destroyed. The login code that shows it later reuses the same window instance, so it breaks on the next use. Closing by the user should only make the window go away, leaving it available to be shown again.

Right now this form has no closing handler of its own, so a user close goes through the default path and disposes the window. The caller keeps one reference (the login form holds it in a field, pForm) and shows it again for later messages such as "로그인 실패…". After an × close, that reference probably points to a disposed form, and showing it again fails. I'll override OnFormClosing. I call base first so any subscribers still run. Then, only when CloseReason is UserClosing, I set e.Cancel and call Hide(). Any other reason, such as application exit or the owner closing, still lets the form close for real, so shutdown isn't blocked. I'm choosing this over changing every caller to recreate the window because the callers are built around reusing a single instance.

The test that waits for the login-failure message should then call progress.Close(). On Mono that goes through WM_CLOSE with UserClosing, the same as clicking ×. This checks that the user-close path hides the window instead of destroying it, and that the login flow carries on afterwards.